The query steps in the core network and LTE services (SIP message, RACH preamble, service request, attach and others) all track whether their last query found a result in an inherited flag called `aw`. Nobody reading these classes can tell what `aw` means without tracing every query path, and the comments around it have to explain it each time. I want that flag to carry a readable, descriptive name everywhere it is used, with comments to match. Behaviour must not change: `Error`, `InitializeVars` and every query path must report exactly what they report today.

Today the SIP message query class keeps its outcome in a boolean named `aw`. `Error` returns `aw == true ? false : true`, so it is just the inverse of the flag. `InitializeVars` clears it to false. The query paths then fill it in. With the common queue not started, `GetResults` fills it by `ref` and `GetTestResultFromQ` fills it by `out` while the code walks toward the matching reply. In the queue branches, `GetResultFromQ` and `GetTestResult` fill it by `out`. In the last branch it is forced to true whenever `bResultAvailable` is true, and set to false otherwise. The eNodeB RACH preamble step, the service request step and the attach step follow the same pattern with the same two-letter name.

The trouble is purely readability. The name says nothing, so some classes have comments explaining that "Error is the inverse of aw" or that a library call "sets aw". I'm giving the flag a name that says what it records, whether the last query picked up a result. `Synced` fits how the classes already use it, including the `Error` getters.

I considered keeping `aw` and adding a property with a good name in front of it, but the code rules that out. The flag is passed straight into library calls as `ref this.aw` and `out this.aw`, and C# will not pass a property by `ref` or `out`. Any wrapper would mean copying through a temporary at every call site, and that invites missed write-backs. So the member itself has to be renamed. Since the subclasses reach it through `this.aw` without declaring it, it is probably declared on a shared base class. That declaration has to be renamed in the same step or nothing compiles. I still need to check where it lives and whether anything else, such as reflection, saved property names or test scripts, refers to it by its old name.

The rename must be mechanical. `Error` keeps its exact logic, only reading `Synced`. `InitializeVars` still resets it to false. The forced `this.Synced = true` after a found queue result and the `else` that clears it stay put, because `Error` depends on them. The `while` loop that keeps calling `GetTestResultFromQ` keeps writing the flag on every pass, as it does now. The comments that name `aw` get reworded to `Synced` so they stay accurate. Nothing about search order casts, timeouts or direction matching changes.

Beyond this file, every subclass that touches the flag needs the same treatment. That includes the RACH preamble `Query`, the service request `InitializeVars` and `Query`, and the attach `Error`, `InitializeVars` and `Query` with its RSTP comparison branch, plus whatever other steps share the base. The compiler will catch every leftover reference once the base member is renamed, so the build is the main completeness check. A plain text search for `aw` would hit too much to be useful.

A test should pin down that behaviour is unchanged. `Error` should be true right after `InitializeVars`. It should become false after a query whose result call sets the flag, and stay true when no result is available. In the last queue branch, a found result should make `Error` false even if the queue call left the flag false. That forced assignment is the easiest line to break in a rename like this.